The inner loop that packs eight image rows into one printer byte uses opaque local names like num4, num5 and flag, plus redundant casts. It is hard to check that the row and dot index math is right. The loop should read clearly, with names that say what each value is, and print exactly as it does now.

In the innermost loop of the band printing, num4 is the first row of the current 8-row group, computed as ((offset / 8) + column) * 8. num5 is the flat index into dots for that row plus current at column index. flag holds whether that dot is set, and it stays false past the end of dots, which pads the last band with white. I plan to rename these to firstRow, dotIndex and dotSet so the code matches the comments already around it. That is enough. Moving this math into a helper would scatter it away from the comments that explain the offset and padding rules.

There are also needless casts. One wraps the shifted bit in an extra byte cast and parentheses before it is ORed into currentByte. Another casts currentByte to int for PrintByte. Nothing else in the loop changes. The OR still works in int and is narrowed once to byte, so bit 7 still holds the first row. I still need to check that PrintByte accepts a byte argument, either through an overload or through the implicit widening to int, so the call resolves the same way. A test should feed a small image whose height is not a multiple of 24 and check that the byte stream is the same as before, including the padded rows.